Two handlers in the polyphonic-word component, the window resize handler and the pinyin selection handler, are cluttered with needless temporaries and misleading names. The main problem is a `Pinyin` object stored in a variable called `radioButton`. The code should be tidied so it reads honestly, and its behaviour must not change.

In `MainWindow_SizeChanged` the code copies `this.ActualHeight` into a local that is oddly named `parentWindow`. It then sets `polyphonicWord_AllRoot.Height` to that value times 0.8. The local adds nothing, so I can set the height straight from `this.ActualHeight * 0.8`. In `Pinyin_Checked` the sender is cast to `FrameworkElement` and held as `parent`. Its `DataContext` is then cast to `Pinyin` and held as `radioButton`, which is wrong, because that object is the data item and not the control. I'll merge the two casts into one expression and name the result `pinyin`. Then `word` and `title` read naturally from it.

This is purely a rename and inlining. The regex replacement and everything after it stay as they are. The same null behaviour remains: if the sender isn't a `FrameworkElement`, or the DataContext isn't a `Pinyin`, it still throws on dereference, as it does now. Nothing outside these methods needs to change.